Across the data-access layer, many query methods uppercase and trim the incoming `sqlFilter` so they can reject values that begin with "WHERE" or "AND". The local that holds this copy has a different name from file to file: `tempStr`, `tempSQLFilter`, `sqlFilter4Verify`. That makes a repeated guard hard to read and to search for. In the trend and statistics query class (day/month trend lists, sales breakdowns, payment-method lists), the name `tempStr` says nothing about what it holds. I want one clear, descriptive name used everywhere. Behaviour and error messages must stay exactly as they are.

Every one of these query methods starts with the same guard. It replaces a null `sqlFilter` with `string.Empty` and stores an uppercased, trimmed copy in a local called `tempStr`. It throws a `System.Exception` if that copy starts with "WHERE", and a second one if it starts with "AND". Each message says the parameter must not begin with the keyword. The copy exists only for these two checks. The rest of each method presumably goes on with the original `sqlFilter`, though I still need to confirm that nothing further down reads `tempStr`.

The trouble is naming, not logic. `tempStr` gives no hint that it is the normalized filter. Other data-access classes already hold the same value under `tempSQLFilter` or `sqlFilter4Verify`. A reader moving between files has to work out each time that these are the same thing. A search for the guard pattern also misses some copies. The name `sqlFilterUpper` says what the value is, and I will use it everywhere the guard appears.

I am keeping this a straight rename, not pulling the guard into a shared helper. The helper is tempting, since the block is copied into the methods of this class and into several `GetDataList` overloads elsewhere. But extracting it would change how the exceptions are raised and where their stack traces point. It would also mix a structural change into what should be a purely cosmetic one. The copies differ slightly, too. This class throws `System.Exception` fully qualified. Some files use plain `Exception`. One file chains the second check with `else if`, and another puts each check on a single line. I will keep all of those forms as they are and change only the identifier. A consistent name is a reasonable first step if someone later wants to consolidate the guard.

The edge cases are about scope and behaviour. In each method I must make sure no other variable named `sqlFilterUpper` already exists in the same scope. Several of the elsewhere copies sit inside a `try` block, and the name has to be valid there as well. Every use of the old local must be updated, both `StartsWith` calls included, or the build fails. The null handling, the `ToUpper().Trim()` normalization, the two keywords and the exact Chinese message text all stay the same. Callers see no difference.

The same rename applies to the other data-access classes that share this guard. That covers the gift and other data-access classes that use `tempStr` or `sqlFilter4Verify` in their plain and paged `GetDataList` overloads, and the gift-order statistics method that uses `tempSQLFilter`. Afterwards, a project-wide search for the old names should find no leftover instances of this guard.

Since behaviour is unchanged, a test should pin down the contract, not the name. A null filter should pass the checks without throwing. A filter like "  where x=1" or "And x=1" should throw, with the same message for WHERE and for AND as before. An ordinary condition such as "a=1" should pass through. Running this against a couple of representative methods, for example `Get_Jingyingqushi_ByDay_DataList` and a paged `GetDataList`, is enough to show the rename altered nothing.